The play-by-play game actions, Turnover among them, still take their subtype enums from the old Core play-by-play models. Those should now come from the shared action-log models that the basketball aggregators already use. The display-string methods also default to a generic game type when the basketball one is meant. The old turnover member names are long and hard to read, so nobody can easily check them against the resource they display. After the move, every turnover subtype must still render the same "Turnover …" text, offensive-foul turnovers must still be recognised, and unknown subtypes must still fall back to the bare word.

Turnover currently pulls TurnoverSubtype from QuadeTra.LiveStats.Core.Models.GamePlayByPlay. It also imports the shared SharedAggregators.ActionLogs.Models.Turnover and Foul namespaces. The constructor that takes an OffensiveFoulTurnoverModel and a Foul sets Type to OffensiveFoul. GetDisplayString maps each subtype to Resources.Turnover plus a space plus a type resource, and anything unlisted falls to Resources.Turnover alone. The default for its gameType parameter is GameTypeDto.Game.

The Core enum is the wrong dependency for this basketball project. Its member names also make the switch hard to review. ViolationsCalledOutOfSecondPlay maps to TurnoverTypeSec3, ViolationsCalledOutOfTenSecondPlay to TurnoverTypeSec5, ViolationsCalledOutOfTwentyFourSecondPlay to TurnoverTypeSec8, and ViolationsCalledOutOfFifthSecondPlay to TurnoverTypeSec24. TenSecondBackcourtPlayer maps to TurnoverType10SecBackCourt. The names give no way to tell whether each pairing is right, which is probably why the comment asks readers to check each pair. I plan to drop the Core import and use the shared enum, whose member names match the resources: Offensive, Sec3, Sec5, Sec8, Sec24 and Sec10BackCourt. BadPass, Travel, LostBall and LaneViolation keep their names. With matching names, each arm reads as a one-to-one pairing.

I could keep the Core import and add aliases or a translation layer. That would leave two enums describing one concept and a mapping that drifts over time. A straight rename to the shared type is smaller, and the compiler flags every place that still uses an old member. I also want to keep the switch's shape: same resources, same concatenation, and the same default arm, so unknown values still show only the word for turnover.

The default-parameter change needs care. GetDisplayString overrides a GameAction method, and in C# the default an override declares is only used when the call goes through the derived type. I want the base class and every override to agree on GameTypeDto.Basketball so a caller gets the same behaviour whichever static type it holds. Turnover ignores gameType in the mapping, so its output does not depend on this. JumpBallSituation and JumpBallResult do branch on GameTypeDto.Practice, so I need to confirm Practice still exists on the enum and that callers relying on the old default are not now routed differently. I still need to check the base class and any call sites that pass Game explicitly.

The same move has to happen across the sibling actions, or the project will not compile once the Core import is gone. Timeout needs Commercial, Full, Officials and Short. Steal and Substitution only need the import and the default changed. Rebound, JumpBallSituation and JumpBallResult need the same, and JumpBallResult also compares against Won. HeadCoachChallenge needs FreeThrowShooter, Foul, TwoPoints, ThreePoints, GameOrShotClock, InvolvementInActOfViolence, Possession and BackcourtViolation. I also need to search for any serializer or mapper that still produces the Core enum values for these models, since a mismatch there would quietly send turnovers to the bare default.

Tests should cover these cases. Each listed TurnoverSubtype should produce Resources.Turnover, a space, and its specific resource. The four shot-clock-style violations and the ten-second backcourt case should each be checked on their own, since that is where the pairings were hardest to verify. A Turnover built from an OffensiveFoulTurnoverModel should have Type Offensive, carry its Foul, and render the offensive text. A value outside the listed ones should return just the turnover word. Calling GetDisplayString with no argument should behave like passing Basketball.